The variable selection dialog, and the value label dialog beside it, look complete but barely respond. Clicking list entries, double-clicking, pressing the move, select, reset and OK/Cancel buttons, or opening the menus does nothing, because the event handlers are never connected to their controls. The edit context menu also reuses the File menu's items, so its enable states and actions act on the wrong entries. Every button, list and menu item should trigger its intended behaviour exactly once, and the edit and view menu actions should each target their own items.

The form's code-behind for VarSelFrm is full of handlers with the standard sender and EventArgs signature, such as ListSelectionChanged, OnActionButtonClick, DrawSecondaryListItem, the move handlers (OnMoveAllClick, OnMoveOneClick, OnMoveLastClick, OnMoveTopClick), the zoom handlers and the menu handlers. None of them carries a Handles clause. The controls are declared WithEvents, as ApplyMenuItem and SelectButton are, so VB can route events to these methods through Handles. Nothing else connects them unless some AddHandler call exists elsewhere, which I still need to check. As things stand, the list boxes never repaint their items through the owner-draw code, selection changes never update the sheet, and the buttons and menus do nothing.

The fix I want is to give each method a Handles clause for the control and event it serves. That matches how the controls are already declared, and it keeps the wiring next to each method. I could write AddHandler calls in the Load handler instead, but then the wiring would sit far from the methods and would need matching RemoveHandler calls. Several method names do not match the control they now serve: OnMoveOneClick handles CancelButton.Click, OnZoomInClick handles ViewMenuItem.Click, and OnListBoxEnter handles ApplyButton.Click. Why they were named that way is unclear. I am wiring them by what each body does, not by its name. The same work is needed in the partial that holds Load, Shown, FormClosing and Resize, and in the two ValueLabelFrm files.

Wiring the menus exposes a second problem. OnMenuItemClick and OnContextMenuClick both tell the clicked item apart by comparing its Name. The current OnContextMenuClick compares against ExportMenuItem, PrintMenuItem, SaveMenuItem, OpenMenuItem and CloseMenuItem, which are the File menu's own items. UpdateButtonStates enables and disables those same items. Once both handlers are live, clicking Open in the File menu could also be read as a sort, and the context menu's enable state would overwrite the File menu's. So the edit actions move to their own items: Menu_Edit_SelectAll, Menu_Edit_Clear, Menu_Edit_ClearAll, Menu_Edit_Sort123 and Menu_Edit_SortABC. The show-empty toggle in UpdateMenuChecks and in the first branch of OnMenuItemClick moves to Menu_View_ShowEmpty instead of ExitMenuItem. The comment there already says names must be unique and the first match wins, so keeping the two item sets separate is what makes that rule hold.

There are edge cases to watch. UpdateButtonStates now handles DropDownMenuItem.DropDownOpening. Other code also calls UpdateButtonStates() with no arguments, so I need to confirm that a parameterless overload exists. If some other code already attaches any of these handlers with AddHandler, the Handles clause would make it fire twice. That matters most for OnMoveAllClick and the sort actions, which set IsDisabled around their work. Shown and Resize now run for real, so OnFormResize2's use of _visibleRowCount as the previous height must behave on the first resize.

Other code has to move with this. The designer must declare the new Menu_Edit_* and Menu_View_ShowEmpty items, plus Menu_Columns_Down, FileMenu, DropDownMenuItem and the buttons, as WithEvents, or the Handles clauses will not compile. In ValueLabelFrm, the layout code now nudges SecondListButton instead of SecondButton, because SecondButton's Click goes to OnOkClick and SecondListButton is the one bound to the rename action.

A test should open each dialog and click every button and menu item once. It should assert that the matching action runs exactly once, for example that select-all selects all items, that the two sorts order differently, and that OK sets DialogResult.OK. It should also check that opening the edit drop-down changes the enabled state of the Menu_Edit_* items only, and that toggling show-empty changes _canRedo without touching OpenMenuItem.